Two crashes in the handshake server need fixing. When several stress tests start together and each asks for its hook factory at the same moment, the shared table of pending hook factories and the service counter are used without coordination. Two callers can end up with the same address, or the table can be corrupted. Separately, disposing the server while its fast pipe is still waiting for a client makes the failed end of that wait throw on the pipe's thread, which ends the program. Concurrent hook requests should each get their own address, and disposal should be quiet.

Right now `hookFactories` is a plain Dictionary touched from three places without any lock. `StartStressTest` removes any old entry for the new process id and adds the factory. `GetHookFactory` marshals the factory under a name built from `count`, removes the entry, and increments `count`. `GetPids` enumerates the keys. These calls probably arrive on different remoting threads. Two `GetHookFactory` calls can read the same `count`, marshal under the same service name and hand back the same URL. A concurrent add or remove while `GetPids` enumerates can also throw or corrupt the dictionary. I'll wrap each of the three bodies in `lock (hookFactories)`. The dictionary is private and never exposed, so locking on it is fine. Because the `count` read and increment happen inside the same lock in `GetHookFactory`, naming and URL generation become atomic without a separate lock object.

The pipe problem is a lifetime race. `VerifyConnect` runs as the async callback for the fast pipe's wait. Under `pipeLock` it calls `EndWaitForConnection`, disposes the pipe and reopens it with `OpenFastPipe(5)`. `Dispose` disposes `_fastShakePipe` without taking the lock. That completes the outstanding wait, so the callback then calls `EndWaitForConnection` on a disposed pipe and the exception surfaces on the pipe's thread. I'll keep a `_disposed` flag. `Dispose` sets it and disposes the pipe while holding `pipeLock`, and `VerifyConnect` returns early if the flag is set. Taking the same lock in both places means the callback either finishes reopening before disposal, so `Dispose` then disposes the new pipe, or it sees the flag and does nothing. Catching `ObjectDisposedException` in the callback is the other option, but it could hide a genuine failure and would still let a late callback reopen a pipe after disposal.

Other files change alongside. The stress process wrapper's `Dispose` gets a null guard on `Hooks`. The channel setup sets `rejectRemoteRequests`, which the tests also check.

For tests, one should start eight stress tests, release their `GetHookFactory` calls together with a barrier, and assert that all the returned URLs are distinct. Another should dispose a server subclass and then feed `VerifyConnect` a faulted result. Since the test host swallows exceptions on the pipe thread, the test calls `VerifyConnect` directly and checks that nothing throws.